This SET step of the structure-definition program no longer builds. It imports a forms namespace that is not available to this project, and it calls string helpers through a class that does not resolve here. The Esc-key poll's short `Lang.Keyboard` path also does not resolve. We need the program to compile against the current runtime while filling the return name for "SA" and "SW" exactly as it does today.

Today the step checks whether `parent.PRET_NAZWA` is blank after trimming. If it is and `P_FUN` is "SA", it takes the group name from `viewMagicMelletecAnalLink0.NzGrupy`. If it is and `P_FUN` is "SW", it takes `tableGrupa_sl_wlasnyLink4.NZ_GRWL.Nazwa_1`, which stays "" when no row matched. The build breaks for three reasons: `using EMat.AllForms` points at a namespace this project cannot see, `InKodSys.StrEquals` and `InKodSys.STrim` have no home, and `Lang.Keyboard.PoolEscKey()` does not bind from inside this file's namespace. The same pattern appears in the sibling F5 pickers, so I am fixing them together.

I could add a small `InKodSys` shim that forwards calls, but the runtime already provides the same helpers on `Strings` under `KMPRuntime.Lang`, which is already imported. Calling `Strings` directly avoids keeping a second copy. I am removing the dead using rather than aliasing it. For the keyboard call I am spelling out `KMPRuntime.Lang.Keyboard` in full so it cannot bind to the wrong `Lang`. I still need to check that `Strings.StrEquals` and `STrim` treat padded or blank-only values the same way the old helpers did, because the blank check depends on it. A test should cover four cases: a blank name with "SA", a blank name with "SW" and no matching row, a name that is already filled and must stay untouched, and the whole solution building cleanly.